The Exchange calendar plugin code is cluttered with unclear names and redundant constructs. In the legacy API's find-items handling, the response message cast lands in a variable called only `tmp`. That makes it harder to read and maintain. The goal is clearer naming across the plugin, with no change in behaviour.

In the legacy find-items path, the code checks the first response message's code and throws if it is not a success. It then casts `ResponseMessages.Items[0]` to `FindItemResponseMessageType` and stores it in `tmp`, which is used only to reach `RootFolder.Item`. From that it gets the `ArrayOfRealItemsType`, and it returns an empty `CalendarItemType` array when `Items` is null. The name `tmp` says nothing about what the value is. I'll rename it to `responseMessage` and update its single use. That is a pure rename, so the casts, the null check and the empty-array return stay exactly as they are.

This belongs with a wider tidy-up of the plugin. That tidy-up includes renaming the `iIpe` constructor parameters to `ipe` and calling the DI registration methods as extensions instead of by their full names. It also drops the misleading `Async` suffix from the synchronous `OnAfterAccess` callback. No test should change; existing behaviour around empty results and error responses ought to hold as before.